The photo pipeline repeats the same numbers as bare literals in many places. The Rec. 709 luminance weights (0.2126, 0.7152, 0.0722) appear in exposure metering, the gamut clip, grain weighting and the local log-luminance pass, and again in photo analysis. The HSL band count of 8 and the 4096-step display-encode table size are also hard-coded. If one copy is changed or mistyped, the stages quietly stop agreeing. I want each of these values defined once and used by name everywhere, with rendered output left bit-for-bit unchanged.

Right now PhotoPipeline computes luminance as 0.2126·r + 0.7152·g + 0.0722·b in at least four places. One is the log-luminance used for tone, measured after white balance, dehaze and exposure. Another is yOut in the gamut clip. A third is lum on the encoded values for grain weighting. The last is the per-pixel lum that fills the log buffer l. PhotoAnalysis repeats the same three weights when it builds its luma histogram. The HSL mixer arrays mixHue, mixSat and mixLum are sized with a literal 8, and the band search loop also runs to 8. The display encode step scales by 4096f and clamps the index to 0..4096 for each channel.

None of this is wrong today. The trouble is that each stage is only correct while it agrees with the others. The gamut clip in particular relies on the weights summing to 1, because that is what keeps luminance fixed while every channel moves toward yOut. If someone changes one copy, for example by using different primaries or by fixing a typo in one spot, the clip, the grain midtone curve and the metering drift apart with no error. The band count has the same problem. The arrays, the loop bound and BandCenters all have to match, and the loop must never read past the mixer's real band count.

I will use named constants from the modules that own each concept. The luminance weights and the encode size belong with ColorMath, which already provides LinearToSrgb and probably builds the encode table. The band count belongs with HslMix, which already exposes Hue(i) and Saturation(i) per band. I prefer this to adding a small Luminance(r, g, b) helper. A helper would hide the weights and could cover the grain case too, which uses the same weights on encoded values. It would also add a call in the per-pixel loop that I would then have to trust the JIT to inline. Constants keep every expression in its current form, so the float arithmetic and evaluation order stay exactly as they are.

There are a few edge cases. The encode index clamp goes up to the size inclusive, so the table has to hold EncodeSize + 1 entries. Wherever enc is built, it should use the same constant, and I still need to check that. The fallback `int bi = 7` and its comment about band 7 still encode eight bands by hand. It is the last band, so it only stays right while there are eight. I will leave it alone for now but keep it in mind, and BandCenters needs a look to confirm its length matches. The 1e-6 and 1e-5 floors and the 0.18 middle grey are stage-specific choices, not shared definitions, so they stay as literals.

Other places have to change too. PhotoAnalysis should switch to the shared weights so that its percentiles match what the pipeline meters. ColorMath and HslMix need the new public constants. I am also tidying a redundant assign-then-return in PhotoGeometryMath while I am here, which changes no behaviour.

A test should pin down that rendering is bit-identical. Running a fixed small image through the pipeline with non-neutral HSL, grain, a monochrome setting and out-of-gamut colours should give the same bytes as before. I also want cheap invariants: the three luminance weights sum to 1 within float tolerance, the encode table length equals the encode size plus one, and the mixer's band count matches the number of band centres.